The background-music AudioSource field in the Menager script is named `asd`, which says nothing about what it holds. That makes the music toggle code hard to read and maintain. The field should have a name that clearly marks it as the music source.

Right now Menager keeps a private AudioSource field called `asd`. It gets filled in the setup code with GetComponent<AudioSource>() just under the "do muzyki" comment. TurnMusic then flips its mute flag on and off, alongside the `turn` bool and the MUSIC:ON/OFF labels on `snd` and `snd2`. The name `asd` looks like keyboard filler, so anyone reading TurnMusic has to trace back to the assignment to learn it is the music player. I'll rename it to `muzyka`, which fits the Polish comments and names already in the class, like "wlaczenie i wylaczenie muzyki".

This is a pure rename, so behaviour stays the same. The field is private and not serialized, so no scene or inspector wiring depends on its name. That means only the declaration, the assignment, and the two mute lines in TurnMusic need updating. I'll still search the file for any other `asd` uses so nothing is left pointing at the old name. A quick check is that TurnMusic still mutes and unmutes and the labels stay in sync.